Mails fetched over POP are saved with bare carriage returns as line breaks instead of CR LF. Saved mail files then have broken line endings, and other tools and our own tests cannot read the headers and body properly. A fetched mail should be stored line for line with CR LF endings. The leading server status line should still be dropped.

The reading loop takes each line from `reader` with ReadLine, which strips the line ending, and appends only `vbCr`. So every stored mail ends up with CR-only line breaks. The code that saves the mail then cuts off the first line, the server's status reply, by taking the substring after the first CR plus one character. I want ReadLine's output rebuilt with `vbCrLf`. That matches what a mail file should contain and what the new test asserts: the file starts with "From: …" CRLF "To: …" CRLF CRLF "Hallo von aussen" CRLF.

The line-ending change shifts the cut. After the first CR there is now an LF, so both `schreibeIniK_Crypt` and `schreibeIniK` must skip two characters, not one. Otherwise every saved file would start with a stray LF. The "S:" status event still works unchanged, because it cuts before the first CR. One edge case to check: with +2, a response that has no CR at all would lose its first character. That is probably harmless, because each line read gets a CRLF appended, but I should confirm the `response` used there always comes from this loop. The test should check the exact start of the saved file, not just that it contains the text.